The event wiring in this class is harder to read than it needs to be. Handlers for DocumentLoaded, XfaSubmit, DocumentHistoryChanged and PendingUpdateFinished are attached by wrapping each one in an explicitly constructed delegate, and lambdas carry full parameter types. It adds noise and no meaning, and it doesn't match the terser style used elsewhere in the codebase. I'd like these subscriptions expressed in modern idiomatic C#, with behaviour exactly the same: the same handlers, the same subscription order, the same bodies.

Right now the constructor attaches a handler to docProxy.DocumentLoaded by wrapping a fully typed lambda in a new EventHandler of PdfKitDocProxy.DocumentLoadedEventArgs. Inside that handler, SubmitDocument is attached to docProxy.Fields.XfaSubmit through an explicit XfaSubmitEventHandler. Further down, history.DocumentHistoryChanged gets OnHistoryChanged wrapped in a generic EventHandler, and PendingUpdateFinished gets another fully typed lambda wrapped the same way. None of these wrappers does anything. The compiler infers the delegate type from the event on the left of the += operator. It also infers the lambda parameter types. So the ceremony only makes the lines longer.

I'm swapping each wrapper for a method group or an untyped lambda such as (sender, args) => and (o, args) =>. The generated delegate is the same, so behaviour can't change. Order stays the same too: SubmitDocument is still attached only after documentSubmission is re-created on each load, and PendingUpdateFinished is still subscribed after DocumentOpened is invoked, as the existing comment describes. I'm keeping the DocumentLoaded handler as an inline lambda instead of moving it into a named method. It captures state and is used only once, and extracting it would be a larger change than this cleanup needs. This goes with similar tidy-ups in neighbouring files: removing needless casts and inlining temporaries.

The lambda bodies stay as they are, so there are no new edge cases. One thing to confirm is that SubmitDocument's and OnHistoryChanged's signatures still match their events, so method-group conversion compiles. The build will catch it if they don't. Existing tests that load a document, trigger an XFA submit and record a history change should pass unchanged.